The tool form that hosts an Excel sheet has no one step that opens a fresh blank workbook, starts tracking edits to its cells, and then fills the form controls. Callers should be able to get a ready-to-use sheet with change tracking active.

Today InitForm fills comboBox_OpType and selects the first entry when the list is not empty, and Init_Excel_Do sits beside it. No existing step creates a new document in axFramerControl1, sets m_sheet, and subscribes m_sheet_Change to the sheet's Change event. I want one small routine that does those things in that order and then calls InitForm. Creating the document first means m_sheet already exists if InitForm or the change handler uses it. I keep this separate from Init_Excel_Do because I have not checked that its existing callers expect a new blank workbook. I also drop the unused DevExpress.XtraTreeList.Nodes using.

If ActiveDocument is not an Excel.Workbook, the cast gives null and the same line throws. If the routine runs twice, the handler stays hooked to the old sheet. The Excel alias has to resolve in both this file and the interop helper, whose own alias line is going away; I still need to check where it comes from. A test should confirm that m_sheet is set after the call, that editing a cell reaches m_sheet_Change, and that comboBox_OpType has its first entry selected when it has items.